The continuous-paste dialog in the ladder editor no longer lines up with the paste-direction values the processor accepts: it still refers to a top-down / bottom-up pair that the PasteDirection type probably no longer offers. The dialog should build again, and its direction choice should be handed to ContinuePaste correctly, so the first entry pastes downward and the other pastes to the right.

Today the dialog turns directionCbox.SelectedIndex into a PasteDirection with a ternary: index 0 gives PasteDirection.Top_Down and anything else gives Down_Top. This happens in two places, the branch that runs ContinuePaste inside a progress form and the plain branch. Nearby code in the same editor is being moved onto current names (BlockType.STATEMENT, fully qualified controller namespaces), so the old direction names are probably gone from the enum, and the choices it has now are most likely Down and Right. A vertical "reverse" direction also does not fit a dialog that probably offers downward versus rightward repetition, so this is a real change in meaning, not just a rename.

I'll keep the ternary's shape and swap the targets, index 0 to Down and the rest to Right. Both calls have to change identically, or the progress and non-progress paths would paste in different directions. The outer (PasteDirection) cast is redundant but does no harm, so I'll leave it. As before, any index other than 0, including -1 when nothing is selected, falls to the second value, which is now Right. I still need to check that the combo box items are really ordered down-then-right. A test should confirm that each index yields the expected direction on both paths.